The command handlers that set an input value or press a button are harder to follow than they need to be. Choosing a dropdown option searches the options twice, and the press logic tests the same condition twice. Both should read plainly while behaving exactly as today.

When the value command has no input field, it checks whether any dropdown option's text equals the value, then searches again with FindIndex to get the index. I will look up the index once, as -1 when there is no dropdown, and set dropdown.value only when the index is at least zero. That also covers a missing dropdown, so the separate null check is no longer needed. An input field still takes priority, and the "no input field or option named" message stays. A test should check that a matching option is selected, that an unknown option gives that message, and that a field wins over a dropdown.

The press handler tests method == null twice: once to invoke button.onClick and once in the return. I will return Call(method, null) as soon as a method exists, otherwise invoke the button and return null. The selection on EventSystem.current still happens first. Both paths should be tested so they stay as they are.